The scene's status summary, used when debugging game tests, reports the screen, visible elements, buttons, player height and the counts of enemies, items and upgrade points. It says nothing about doors. When a test stalls at a door, there is no way to tell from the summary whether that door is still blocked. The summary should also report how many doors are open out of the total.

The summary method on Scene builds one string. It lists the screen name and the shown elements, then the buttons of the current panel. It then counts non-destroyed Enemy objects, plus Item and UpgradePoint objects, through FindObjectsOfType. Doors do not appear anywhere. I need a consistent definition of "open" that does not depend on a new field on Door. A door's passability comes from the DoorBlock children under it, so I treat a door as open when none of its DoorBlock children reports Active. I collect the doors once into an array and count the open ones with GetComponentsInChildren<DoorBlock>. I then append "doors open X of N" after the upgrade points.

One edge case follows from All(). A door with no DoorBlock children counts as open, which seems reasonable. Whether Active really means "blocking" still needs a look in DoorBlock. GetComponentsInChildren skips inactive children by default. That is probably fine, though worth a check. A test should pin the summary line for a scene with one closed and one opened door.